The comment in the monthly bordereau report form that explains why the binding source uses the view rather than the table sits after the sort line, far from the binding. Readers may take it as describing the sort or viewer setup. It should sit with the binding it explains.

Today the form sets V_CALENDARBindingSource.DataSource to EnrollPntDataSet.V_CALENDAR.DefaultView near the top. It then goes through the checkbox branches, which probably set a row filter on that view, and applies DefaultView.Sort from Datefield and SortType. The comment saying that binding the view is what carries the filter and sort into the report comes only after that Sort assignment, just above the ReportViewer1 settings. It reads as if it belonged to the sort or to the viewer setup. I will move the comment above the binding statement and leave the code alone. Moving the binding down below the sort would also put the two together, but it would change the order of the statements for no gain, because the DefaultView is the table's own view, so the filter and sort set on it later still reach the report.

Behaviour does not change, so there is nothing new to test. A quick run of the report should still show filtered, sorted rows. The other report forms bind V_PointBrut's DefaultView and have the same misplaced comment after their sort lines. I will move those comments in the same way so the forms stay consistent.